The project no longer builds. The end-of-run code that folds the current run's objective counters into the running totals fails to compile: most of the counter fields (boosts used, flame pillars killed and near-missed, lane switches, layers passed, worm and mother-worm hits and near misses, times hit, pillars zig-zagged, seconds and gold collected) will not take the sum of two of themselves. Until this is fixed, no build can be made and players' lifetime objective progress cannot be tracked. The totals should keep accumulating exactly as they do now, and the build should compile cleanly.

At the end of a run, this method submits the distance to the leaderboard when the player is signed in. It then adds each field of ObjectiveData.currentRun onto ObjectiveData.runningTotals. A few fields, currentDrill, currentPilot, currentWagon and upgradesEquipped, are copied rather than added. Finally it resets currentRun to default(SessionData), and the comment insists that the reset comes after every field has been added.

The compiler rejects the additive assignments for the count fields. Those fields are evidently declared as short in SessionData. In C#, adding two shorts promotes both operands to int, and the result is int. Assigning that int back into a short field needs an explicit narrowing conversion, so each line fails with an implicit-conversion error. The distance fields, distanceNotSteering, distanceReached and distanceThroughLava, compile as they are. That fits them being wider types; distanceReached, for instance, receives an int cast elsewhere. They need no change.

There are two clear fixes. One is to widen the counters in SessionData to int. The other is to cast each sum back to short at the point of assignment. Widening changes the struct layout, and that layout probably matters to however SessionData is saved and loaded. It would also ripple into every other place that reads or writes these fields. I don't want to change a persisted shape just to get a build. So I'll wrap each sum in (short)(...) and leave the field types and all other call sites alone. I also won't switch to compound += forms. A compound assignment would hide the same narrowing, but it would make the file read differently from the copied fields around it.

Edge cases: the cast runs in the default unchecked context, so a total that passes the short maximum wraps to a negative value instead of throwing. With per-run counts this small, reaching that takes a very long play history. It is still a real limit of the short fields, and it deserves its own look rather than being folded into this fix. The order of operations does not change. Every addition still happens before currentRun is reset, so no run's counts are lost. The leaderboard submission and the copied fields stay exactly as they are.

This file is not the only thing stopping the build. References to GameMode values, the Character enum, MountainType members, and MouseInputManager calls made without the UIPriority argument also need to line up with what those types actually declare. MountainType's members in particular need checking, including whatever range SpawnMountain's args[0] cast expects. I'll treat those as separate fixes and confirm the whole project compiles once they are all in.

For a test, I'd seed runningTotals and currentRun with known small values for every counter. Then I'd call this end-of-run method and assert that each counter in runningTotals equals the old total plus the run value. I'd also assert that the copied fields equal the run's values and that currentRun comes back equal to default(SessionData). A second case with two consecutive runs should show that the totals keep growing and nothing from the first run is dropped.